The test suite has no coverage for two parry and shield behaviours. The first is the combat-mastery Steam achievement, which should unlock on the tenth parry counted across saves. The second is the class-specific magic shield blocks: Mysana's staff shield loop and circle animation, and the Anamus fists blocks that sometimes spawn an explosion. These paths touch saved counts, achievements, animations and random spawns, so they can break without anyone noticing. They need regression tests that describe the expected player-visible outcomes.

The existing tests around the shield cover cases where a parry does not happen: ParryTrigger stays false and SteamCk.Parry stays at 0. Nothing checks the positive path. There the parry count is seeded from the "SaveParryCount" preference and crossing the threshold grants "NECROSLAYER_COMBATMASTERY". My first test seeds the pref at 9, arms a SwingSword, presses Secondary and sets ShieldBlock. I step twice so the parry can resolve. Then I assert that the count reads 10 and that the achievement reports earned. Starting from 9 means I test the boundary itself rather than looping ten parries, and it also shows the saved value is actually loaded.

The second test covers the magic classes. With MagicMissiles, the staff's MagicLoop should come on and WeaponSwap.Blocking should be set, with TheMagicCircle playing "MysanaShieldAnimUp". Pressing Attack while blocking must not start an attack. A block hit should play "GroupBlockAnim" on MageGroup and play MagicShieldHit once. After release the loop turns off. I let about 0.3 seconds run before asserting Blocking is false, which allows time for the lowering animation.

For the Anamus path I assign a prefab to MonkExplodePrefab and take twelve block hits. Every hit should play MonkShieldHit, so I expect a count of 12. The explosion is random, so I only bound the clone count between 1 and 11 rather than fixing it. That bound may still flake if the odds are low. I'll check the spawn chance, or whether the harness seeds randomness, before I trust it. I finish by asserting Engine.Errors is empty so that missing references fail the test loudly.